The Find tests cover only a plain search. Find next and previous, find in files, and replace from the results pane have no coverage. Those paths are where users step through results, jump to a location in another file and change values in place.

Tests are wanted for four behaviours. Next and previous wrap at both ends and move to each result's location. Find in files over a folder, and over the open files, names each file and can open the hit. Replace refuses a value edited since the search. One Undo reverts a replace.

The harness must also drive these dialogs reliably under Mono.

Today the harness's Run helper watches for new forms on a timer. It hands a FindDlg to the test's dialog handler and closes any other modal form that is not a message box. After the action it pumps events in a fixed loop of 20 passes, sleeping 50 ms each time. The search text is set by assigning Text on mFindStringCombo. That is enough for a single Find, but not for the tests I want to add.

The first gap is the find in files dialog. If it is modeless, the handler's condition never picks it up, so it has to be treated like FindDlg and given to the handler instead of closed. The second gap is timing. The results panes take the engine's results through a timer, mGetResultsTimer. A fixed 20-pass wait is a guess, and a folder search may simply not be done in time. I'll make the wait depend on state instead. It loops while either mFindResultsPaneCtrl_1 or mFindResultsPaneCtrl_2 still has its timer enabled, with at least 2 passes so the tool's own events are processed first, and a hard bound of 40 passes so a stuck search fails the test rather than hanging it.

The third gap is Mono's ComboBox. When the assigned text equals a remembered item ignoring case, it substitutes that item, so a test can end up searching for a differently cased string than it set. Rather than working around this per test, I'll add one helper that clears the combo's items before setting the text. The existing Find helper and the find in files setup can both use it.

For next and previous, the test searches for "World" in the example file and expects two results. With nothing selected, previous should go to the last row, and it should wrap from the first row back to the last. Next from the last row should wrap to the first. Landing on the Locals.Msg row should leave "Msg" focused in the document's variables view. Which row holds Locals.Msg isn't fixed, so the test finds it from the row text rather than assuming an order.

For find in files, the test writes two new sequence files containing "Hello World" into a fresh folder under the engine folder: one at the top and one in a subfolder. This shows the search recurses. The options are reset to defaults and only values are searched, so nothing left over from another test leaks in. The results must name both files and show Locals.Msg. Going to a location through the FIND_RESULTS_GOTO_LOCATION tool probably depends on an active form, which a headless run without a window manager may not have. So the test presses Enter in the results list through mResultsListView_KeyDown instead. That should open first.seq as the active MDI child with Msg focused. A second search over the open files should then include first.seq and the example file but not the closed second.seq. The dialog persists the config's Find_SearchForOptions and Find_FilterOptions, so the test saves them first and restores them in a finally block, along with closing both documents.

For replace, the test finds "World" and then changes Msg to "Hello World again" behind the search's back. Replace with "Earth" must then raise a message containing REPLACE_FAILED and leave the value untouched. After a fresh search the same replace should give "Hello Earth again", with the message count checked again. A single CommandKind_Edit_Undo should bring back "Hello World again".